When the exam query returns results for a process, the exams grid is updated wrongly. A medical exam that is still pending (no date yet) gets its situation set but keeps an empty realization date. A theory exam that failed earlier and has now been passed on a new date overwrites the failed attempt instead of appearing as a new attempt. The grid should record each result accurately: pending exams receive the returned date and situation, and a result on a new date becomes a further attempt, keeping the history of failed attempts.

In the exam-handling routine, whenever the item already has any row in the list, the code picks the row whose realization date is the minimum among that item's rows (taken from lst1) and changes only its Situacao and Alterou. It never touches the date. The next branch, meant for pending rows, requires DataHoraRealizacao to be both equal and not equal to DateTime.MinValue, so it can never run. As a result, a pending row ends up with a situation but no date, and a new attempt on a later date overwrites the earliest attempt, which loses the failed 01/03 result.

I'll base the decision on the returned date, not just on the item. If a row of the item already carries Data1, only its situation gets updated. That is the repeated-query case and must not create duplicates. Otherwise a row of the item with DateTime.MinValue takes the date and situation. If there is neither, the flow falls through to the existing path, which probably appends a row with the next Tentativa. I still need to check that path to confirm it numbers attempts from the existing rows. Choosing the earliest row by date makes no sense once dates can differ, so I'm dropping that rule entirely.

The test should cover both cases in one reply. It uses a Retorno1000 with the medical exam passed on 01/02 and the theory exam passed on 01/04, applied to a pending medical row and a theory row failed on 01/03. The grid must read "1 01/02/2024 A", "1 01/03/2024 R", "2 01/04/2024 A". TrataExames is non-public, so the test has to reach it through reflection on the form's controller.